When a sales invoice is posted to the accounts and one of its sales account codes has no subaccount filled in, the export stops and asks for a subaccount, even though the subaccounts dialog already has a general sales subaccount. Collections likewise post to the cash account only when SubCobros is set, ignoring the cash collection subaccount entered in that dialog. Invoices and collections should post without forcing every code to carry its own subaccount, using the general subaccounts as a fallback. The subaccounts dialog must also save what it accepts, so the fallback values exist.

Today `ContabilizarEmitidas` builds the split of the base per sales code and, for each part, loads the matching row of `SubcuentasVentas`. It passes that row's `Subcuenta` straight to `ExigirSubcuenta` with the message "la cuenta de ventas de la factura". A code whose subaccount was never filled in therefore blocks the whole invoice. In `ContabilizarCobros` the debit side is always `Cfg("SubCobros")`, unless it is a remittance (clase 2) of a client with a bank standard account. So the "Cobro" value from the subaccounts dialog is never used.

The dialog is also part of the cause. `dlgSubCuentas` checks the eight codes and then only closes, so nothing it validates reaches the database. I plan to give it a routine that writes Ventas, DtoVentas, Compras, DtoCompras, SuplidoCompras, DtoGastos, SuplidoGastos and Cobro into the `Subcuentas` row, inserting the row first if the table is empty, and to call it just before `Me.Close()` on the accepted path. Cancel stays as it is. I still need to confirm that `Cfg` reads those `Subcuentas` columns under the names "Ventas" and "Cobro". That is probably the case, but it has to be checked.

For sales, I will apply the fallback inside the loop, right after loading the row. When its `Subcuenta` is blank, I put `Cfg("Ventas")` in its place and still pass the value through `ExigirSubcuenta`. That way, if the general account is also blank, the user gets the same clear error instead of an entry with an empty account. Other options are treating the blank code as missing and dropping to `NCuentaVentas`, or changing `ExigirSubcuenta` itself. Both would alter behaviour elsewhere, and the dialog's Ventas account is exactly the one meant to cover codes without their own subaccount. The client entry written before the loop still takes its contrapartida from the earlier `CuentaVentas` lookup, and I am leaving that alone.

For collections, the cash account becomes `Cfg("SubCobros")` when it is non-empty and `Cfg("Cobro")` otherwise. Using `IIf` is harmless here because both branches are plain config reads. The remittance branch still overrides the account afterwards, so bank standard clients keep posting to their norm account. I am updating the doc comments of both functions to describe these fallbacks.

A test should cover several cases. First, an invoice whose line code has an empty subaccount in `SubcuentasVentas` posts its base to the dialog's Ventas account. Second, a code with its own subaccount still uses that subaccount. Third, with both blank, the required subaccount error appears. For collections, an empty SubCobros with Cobro set debits Cobro, and SubCobros wins when both are set. Finally, accepting the dialog on an empty `Subcuentas` table creates the row and stores all eight values.